When the Soundex keyword step is turned on in KeywordRecognitionSteps, it only works the first time. After one Analyze or Process call, the same recognizer instance quietly stops doing Soundex keyword searches. Clones made afterwards inherit the cleared state. Callers that reuse a configured recognizer across many documents get inconsistent results. The setting should stay as the caller set it, so every run on the instance performs the same searches.

Right now the Soundex branch in Analyze adds the results of GetSoundexKeywords to fieldResults. It then immediately clears RecognitionStep.SoundexKeywords from keywordRecognitionSteps. Process does the same after GetOriginalSoundexKeywords. This turns a configuration property into hidden mutable state. The getter hands back something different from what was set, and the second call on a reused instance gives fewer results. Clone uses CloneObject, which copies the field as it is, so a clone taken after a run has lost the bit too. The comments on the property and on Clone even describe this side effect as if it were intended.

I'm removing both clear operations, not adding something like a reset flag or a per-call local copy. The flag is only read in these branches and in getKeywordFormField, so leaving it alone is simplest. I'm not sure why it was cleared in the first place. It may have been to keep the Soundex search from repeating inside a loop in Analyze, so I need to check that this branch isn't entered more than once per region in a way that doubles the results. The comments on the property and on Clone need rewording so they no longer describe the cleared bit. A test should set SoundexKeywords, run Analyze or Process twice on one instance, and check that the property still has the bit and that both runs return the Soundex results. It should also check that a clone made after a run keeps the bit.